The builder view stops its work sound loop in three places: when it reaches its target, when it starts walking again, and during cleanup. Each place repeats the same branching on the current work animation. This duplication makes the mapping easy to let drift, for example when a work animation is added. The logic should live in one place, and behavior must not change.

Right now the mapping from `_currentWorkAnimation` to a sound loop shows up three times. "work01" stops "sound_builder_knock" and "work02" stops "sound_builder_spin". One copy runs in the arrival branch, right after `_reached` is set and `_speedVector` is zeroed and before the idle animation plays. One runs after the walk animation starts, and it carries a comment saying it stops the loop started in OnMoveComplete. One runs in the teardown path, guarded by `_reached`, a non-null `_target`, a zero speed vector and a non-null `AudioSystem.Instance`. All three are identical, so each new work animation means three edits, and missing one leaves a loop playing.

I'll pull the if/else-if into one private method, `StopWorkSound`, and move the existing comment onto it as its doc summary. I'm not changing any guard. The teardown null check on `AudioSystem.Instance` stays at that call site, and the other two call sites stay unguarded, exactly as now. Moving the null check into the method is tempting, but it would change behavior on two paths, so I'm leaving it out of this refactor. A test should confirm that each path still stops the right loop for "work01" and "work02", and that any other animation name stops nothing.